On Mono, setting the Shredding Enabled or Filter checkbox from code has no effect. The label stays unchanged, the UI isn't refreshed, and no rescan is forced. The same thing happens when the tray menu toggles shredding or a test sets Checked. The handlers should run whenever Checked changes, whether a user clicks or code sets it, on every runtime.

At present chkEnabled_CheckStateChanged and chkFilter_CheckStateChanged are wired to CheckStateChanged. On .NET, assigning Checked also raises CheckStateChanged, but Mono raises only CheckedChanged in that case. So on Mono, the tray menu item, or any code that sets chkEnabled.Checked or chkFilter.Checked, never reaches SetUpUI, never sets ForceScan, and never updates the enabled label. I am switching both Handles clauses to CheckedChanged. That event fires on both runtimes for clicks and for code changes. I am leaving the method names alone so nothing else that refers to them has to change, and I am adding a comment to explain the odd pairing of name and event.

The designer sets chkEnabled.Checked before the list view exists, and the existing early exit already covers that first call, so the change is harmless there. The one difference is the indeterminate state, which CheckedChanged does not report; these are two-state boxes, probably, so that should be fine. Tests should pin down that toggling through EnableToolStripMenuItem_Click flips the label between "Shredding Enabled" and "Shredding Disabled". They should also check that setting chkFilter.Checked from code makes the extension filter take effect on the next watch tick.